The config loader turns flag cells such as Auto_Patch, Auto_Run, Html_Show3, MoveWindow and UseSkinMagic into booleans with a clumsy ternary that yields false or true explicitly. It reads poorly next to the stated rule. Tidy these assignments so the intent is plain, and keep the exact behaviour: only the text "0" means false.

Right now each flag case in the switch assigns ConfigData[i][1] == "0" ? false : true. The comment above case 19 states the rule: only the exact string "0" gives false, and anything else, an empty cell included, gives true. The ternary just spells out the negation of an equality test. Writing ConfigData[i][1] != "0" says the same thing directly and reads closer to the comment. I prefer this to the other forms the code suggests. A parse through Convert.ToInt32, as the width and height cases use, would throw on an empty cell. A bool.Parse would reject "0" and "1". Both would break the documented rule.

This is a pure readability cleanup. String inequality in C# compares by value just as == does, so results should be identical for "0", "1", "", whitespace, and " 0". A test should pin down exactly those inputs for each of the five flags. A null cell would also give true, as it does today. Nearby renames elsewhere, idx and mutexSuccess, are the same kind of tidying and need nothing from this file.